The custom poller parser data-access code has small readability warts: it compares `reader.Read()` to `false` instead of negating it, and the parser factory builds an object into a temporary only to return it. This should be tidied with no change in behaviour, to match the cleanup happening across the business layer.

Right now the lookup by id calls `reader.Read()` and checks `== false` to return null when no row exists. Otherwise it hands the reader to `CreateCustomPollerParser`. That method fills a `CustomPollerParser` through an object initializer, assigns it to a local `cpp`, and then returns the local. Neither form is wrong, but both are noise. Writing `!reader.Read()` says the same thing more directly. Returning the initializer expression itself drops a variable that is never used for anything else.

This is a pure style pass. It belongs with the neighbouring renames, such as `label` instead of `assignment` and `customPollerID` instead of `guid`. The missing-row case must still return null rather than throw, and every column mapping stays the same, so nothing else needs to change. The existing tests for fetching a parser by id, both a hit and a missing id returning null, should keep passing as they are.